The equipment entity classes (EquipmentModel, EquipmentState, EquipmentBrand, EquipmentType) import RalnoRa.UBL and refer to their persistence contract by the full name RalnoRa.Data.ISimpleObject. They should refer to ISimpleObject by its short name and no longer depend on RalnoRa.UBL. Their persisted behaviour must stay the same: table names, field lists, primary keys, value lookup and row filling.

Today EquipmentModel implements RalnoRa.Data.ISimpleObject and writes that full name on every explicit member: TableName, FieldList, GetValue, PrimaryKeys and Fill. It also imports RalnoRa.UBL, which these members do not seem to use. The sibling classes EquipmentState, EquipmentBrand and EquipmentType have the same pattern. I want each class to name ISimpleObject once through the usings it already has, and to drop the RalnoRa.UBL import. The short name has to resolve through RalnoRa.Utils, through RalnoRa.Entities itself, or through some other import. I still need to check where the interface is actually declared now. I could add a using for RalnoRa.Data instead, but if the interface is reachable without it, that would only add another namespace dependency.

The risk is name resolution. If two imported namespaces both declare an ISimpleObject, the short name becomes ambiguous and the build fails. If the interface is not reachable at all, the explicit implementations stop compiling. Only the class declaration of EquipmentType appears here, so its explicit members probably need the same rename. Other RalnoRa.Data.ISimpleObject references elsewhere in the project also need a look. Nothing in these classes should change at runtime. A test should confirm that the "equipmentmodels" table name, the "KeyId" primary key, case-insensitive GetValue lookups, null for unknown fields, and Fill with a null row all behave as before.